The party aggregate stats (total HP, attack, defense, evasion, precision) no longer compile. The character status values they sum (the per-character totals and the partner's support values) are changing from integers to a wider or non-integer numeric type. The party sums still need to come back as the same integer results callers use today. Summing should keep its current behaviour: every member in the status list, plus the partner's support contribution when a partner is present. This is needed so the broader status type change can land.

Each of the aggregate properties declares an int `sum`, loops over `m_charaStatusList` and adds each entry's total for that stat (`totalHP`, `totalAttack`, `totalDefense`, `totalEvasion`, `totalPrecision`). If `partnerData` is not null, it also adds the matching support value from `partnerData.characterStatus`. With those status fields moving to a type that does not convert to int implicitly, the `+=` onto an int accumulator stops compiling. That is the only breakage here.

The smallest fix is to cast each term to int right where it is added, so the property signatures and the int `sum` stay the same. I also considered summing in the wider type and casting once at the end, or changing these properties to return the new type. That ripples into every caller, though, and the other files in this change probably expect int. One subtlety: casting each term truncates each value before adding, which can differ from truncating the total if the new type is floating-point. If it is long, each cast can overflow on its own. I should confirm which type the status fields now use and whether per-term truncation matches how the UI showed these numbers before.

The loop bounds (`i < m_charaStatusList.Count`) and the null check on `partnerData` do not change. A test should build a party with known per-character totals and a partner, and assert each sum equals the integer result expected. It should also cover the no-partner case. If the new type is fractional, it should include values with fractional parts to pin down the truncation behaviour.